The Bible library test only searches an English verse ("For God so loved the world") with an English query. The word search is meant for Tamil scripture typed in Tanglish, so the test never checks the real path of romanized input matching Tamil text. It should seed John 3:16 with Tamil text, search for it with a Tanglish phrase, and confirm the hit lands on that verse.

The test seeds John (book 43) chapter 3 with sixteen verses, puts "For God so loved the world" at verse 16, and searches "loved world" through `Find` with `TanglishTable.Default`. With an English query the Tanglish table probably has nothing to transliterate, so the test passes even if romanized-to-Tamil matching is broken. I'll make verse 16 "தேவன் உலகத்தில் அன்புகூர்ந்தார்" and query "ulagaththil anbu". That checks multi-word matching and the default table's handling of doubled consonants like "thth". "anbu" is only the start of "அன்புகூர்ந்தார்", so it also checks whether prefix matching against a longer Tamil word works. I still need to look at how the search tokenizes that.

The chapter read should assert the Tamil string at index 15. That confirms it survives the round trip through storage unchanged. The other verses stay "Verse N", so they can't match the query. The single hit must still be (43, 3, 16), and `IsReady` stays asserted. Some related tests in other files are being loosened or given clearer failure messages at the same time, but this file only needs the Tamil data and the Tanglish query.